The fish-buff behaviour keeps two direction vectors in fields whose names are only numbered. One holds the downward fall velocity and the other holds the horizontal slide direction, but nothing in the names says which is which. Anyone reading the movement coroutine, the left and right probes, or the collision response has to trace every assignment to work out what each vector means. I want both fields named for what they actually do, so the falling and sliding logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `FishBuff` declares `direction1` and `direction2` next to `jumpRight` and `jumpLeft`. Setup puts `Vector3.down` in `direction1` and `Vector3.left` in `direction2`, and the rigidbody starts out moving along `direction1`. While the fish is in the air, the else branch rebuilds `direction1` as a downward vector whose y is `Mathf.Lerp(-10, -2, fallTime)`. Once it lands, `direction1` is zeroed and the velocity switches to `direction2`. `direction2` is then swept and raycast against, and flipped between left and right when blocked. `CanGoLeft` and `CanGoRight` also write it and check it.

So `direction1` is always the fall vector and `direction2` is always the sideways slide direction. The numbered names hide that. The landing check, `direction1 != Vector3.zero`, is really asking "was I still falling?", and that is hard to see without tracing the code. I'll rename them `fallDirection` and `slideDirection`. I'm not touching `jumpRight`/`jumpLeft`; they already say what they are.

I could also fold the "was falling" condition into a separate bool, or make the fall speed a local. I'm not doing either. A bool would change how landing is detected. The collision handler also reads the fall vector after it has been zeroed, so moving it into a local would change scope and timing. A pure rename keeps every read and write exactly where it is, and that is the whole point here.

There is one place where the new name makes odd code more visible. In the collision handler, when the contact is below the fish, the force applied depends on which side the other object is on. If the other object's position is on the left (`x < 0`), the fish gets `fallDirection * 50`; otherwise it gets `slideDirection * 50`. On the ground, `fallDirection` has probably been zeroed, so that branch may add nothing. With the old names this was easy to miss. I'm leaving the behaviour as it is. Whether it's intended needs its own look, separate from this cleanup.

Both fields are private and not serialized, so renaming them can't break any saved scene or prefab data. Still, I should search the project for any other reference to these names in this class before finishing. The other edits going in alongside this are the same kind of naming cleanup. `tkadAnimator` becomes `tk2dAnimator`. The `message` parameter becomes `error`. In the gesture code, `input` becomes `updateCurrent` and `wasClick` becomes `clickDisabled`. None of them interact with this file.

Since nothing functional changes, a test should pin down the movement sequence itself. A fish spawned above a floor should fall at a speed that eases from 10 toward 2 units per second. On landing it should start moving left. It should reverse when a wall is in its slide path. It should keep that reversed direction after `CanGoLeft`/`CanGoRight` run. I'd also record the force applied on a below-contact collision from each side before and after the rename, so any difference shows up as a mistake in the rename.